The castar confirm popup's sell prompt, production-time display and close/callback behaviour are castar-specific. They should belong to the castar popup itself, not depend on the generic popup base declaring them. The popup must keep building and behaving the same once the generic base stops carrying these castar hooks.

Right now CastarConfirmPopup marks SellItem, ShowCastarProTime, CloseShowCastarProTimePop and reqSellItem as override, so it depends on PopMenu declaring matching virtual members. Those members are about castar and gold selling and production time, which has nothing to do with a general popup. The base class is probably being trimmed of them, and then these override declarations would no longer compile. I'll make each one virtual in CastarConfirmPopup instead of deleting the modifier. That keeps any subclass of this popup that overrides them working. It also leaves the method bodies untouched, including popping the popup before calling showCastarProTimeCallBack.

The risk is callers that reach these methods through a PopMenu reference. After the move, they need to cast to CastarConfirmPopup or call it directly, and I still need to search the project for such call sites, including UI event bindings by method name. A test should confirm that the project compiles. It should also confirm that SellItem still lists only the castar and gold amounts above zero, and that closing the production-time popup runs the callback after the popup is gone.